The gradient colour code in Dalronia.Drawing.Colors does not build against the current drawing types. It refers to colour-space and geometry names that don't match what the project now provides. These are the colour-space classes used to decide which colours pass through unchanged, the corner and bounds members of the area a gradient must cover, and the area type itself. I want the file to compile again with its behaviour intact. RGB, grayscale and device-CMYK colours and null should pass through untouched, and other colours should be converted. The covering test should still check all four corners of the (possibly transformed) area.

Right now the pass-through check tests drawingColor.ColorSpace against RgbColor and GrayscaleColorSpace alongside DeviceCmykColorSpace. RgbColor reads like a colour, not a space, so that test is probably the wrong type. The matching space classes are RgbColorSpace and DeviceGray, and I'll switch to those. Further down, the covering test reads area.X1 through area.Y4, and the setup code reads _area.Bounds. The area comes from _brush.Transform.Invert().Transform(...). That is now the Matrix2Geometry extension, which takes and returns an IBoxGeometry (concretely a Quadrilateral). That interface exposes InnerLeft, InnerTop, InnerRight, InnerBottom and the four Outer counterparts, not X1..Y4. The file also casts to IPoint without that name resolving to anything.

I could add X1..Y4 and Bounds to IBoxGeometry, but that widens a shared interface just to suit one caller. I'd rather fix this file. A using alias, IPoint = Dalronia.IBoxGeometry, keeps the existing (IPoint) bounds cast readable without renaming it throughout. Point2D = Dalronia.BoundingBox likewise probably serves the bounds-typed fields elsewhere in the file. The bounding box then comes from BBox, which I expect is the box member on that geometry, though I should confirm it. IBoxGeometry has to become public, and ColorMapper changes to internal with its own alias fix. The new Transform extension is internal too, so the accessibility mix needs a look once it builds.

The corner mapping has to keep the pairing right. The transform fills x1,y1 from InnerLeft/InnerTop, x2,y2 from InnerRight/InnerBottom, x3,y3 from OuterLeft/OuterTop, and x4,y4 from OuterRight/OuterBottom, and hands them to Quadrilateral in that order. So reading the same pairs back gives the four transformed corners. The names are odd for a general quadrilateral, but swapping a pair would make IsBehind and Contains test a point that isn't a corner. That would quietly break coverage for rotated or skewed brushes. The radial branch's early return for a non-growing radius (end.R <= 0d) and the four side checks stay as they are.

Tests should pin down several things. A null colour returns null. RGB, gray and device-CMYK colours come back as the same instance, while another space goes through ColorMapper. A linear gradient whose end lies beyond all four corners reports covered, and pulling one corner past the end point flips that. A radial end circle enclosing every corner reports covered. I'd repeat the linear case with a rotated brush transform, so that the inverse-transformed quadrilateral, not an axis-aligned box, is what gets tested.